Two problems in the person edit form. When an existing person is loaded, the "object of activity" field stays blank even though the person has that value, so users can't see or keep it. Separately, when an XML response's root isn't "info", the lookup still returns two empty values instead of signalling that nothing was found.

When the form loads an existing `Persoana`, it fills the organisation form, register type, registration number and the address list. It never fills `tbObiectDeActivitate`, so the object of activity stays empty. Saving after that would probably overwrite the stored value with an empty one, though the save path still needs a look. The fix is a single assignment from `Persoana.ObiectDeActivitate`, placed next to the other field assignments.

In the background worker, the XML is parsed only when the root element is "info". The code then adds `denumire` and `nr_inreg` to `rezultat` no matter what, so a wrong root still produces two empty strings. To a caller that looks like a valid but empty record. I'll store the root check in `esteInfo` and add both entries only when it is true. A non-"info" root then gives an empty list.

The completion handler probably indexes `rezultat[0]` and `rezultat[1]`, so it must now check the count before doing that. Tests should cover three cases: a non-"info" root gives an empty result, a valid "info" document gives exactly two entries, and the loaded text box shows the person's stored value.